The test race scene needs to exercise more of the game. The moving obstacle should sit somewhere on the track where its forward motion can be seen, with something solid ahead of it. Bikes should be detectable by game code that looks for racers by layer, so auto-attack and obstacle behaviour can be tested.

Right now the scene builder creates the track parts, including the MoveObstacle, without setting any position, so they stay wherever Part leaves them. Bike creates a Rigidbody child with a Collider, but never sets its layer, so it probably stays on the default layer. The new race tests need two things. One test checks that the obstacle's z increases after a second of running. The other checks that, with GameData.isAutoAttack on, a rival placed next to the player is attacked and KnockedCount reaches 2. MoveObstacle and the auto-attack search probably filter by layer or need a collider to react to, so an unplaced obstacle and default-layer bikes would not trigger them.

I will set the obstacle at (20, 0, 100). I will add a plain Collider named "Block" at (20, 0, 110), a little further along z, so the obstacle has something ahead of it. Each bike goes on layer 13 in Bike, which is better than changing each test. I still need to check that 13 is the layer that MoveObstacle and the attack code actually use. The tests should pin down that the obstacle's z increases and that auto-attack hurts an adjacent rival without a button click.